The main window's module list only offers the building, units, people, floor maps, meetings/voting and settings modules. The app also needs modules for inspections (revize), defects/tasks, petty cash, property inventory and services. Users can't reach these areas from the main window today. They should appear in the module list before Settings, each gated by its own module code like the existing ones.

The constructor fills `_moduly` with tuples of display name, module code and a factory lambda. Each existing module is registered this way, and Settings goes last with a null code, probably meaning it is always available. The new screens already exist as views in namespaces under SVJManazer.Moduly: Revize, Ukoly, Pokladna, Majetek and Sluzby. They have no entries, so nothing in the main window can open them. I register each one with the same tuple shape and place them between Hlasovani and Nastaveni, which keeps Settings at the end.

For naming I add using directives for Sluzby and Ukoly. Revize, Pokladna and Majetek I qualify as Moduly.X.X, because the class name matches its namespace and a bare name would probably be ambiguous or resolve to the namespace. Revize, Zavady and Pokladna get display names from Texty, like the existing modules. Majetek and Sluzby take their names from Properties.Resources.Nazev_modulu_*, which is inconsistent and worth a second look. Every module needs its Kod_modulu_* entry in Resources, and the Texty entries have to exist. Whatever checks module codes against the user's permissions or licence probably has to recognise the new codes. A test should confirm that all five appear, in order, before Settings, and that each factory builds its view.